The steward screen has no end-to-end test coverage for two of its flows. In the first, a daughter is sent off to study, which costs one of item 234. In the second, a relation's child arrives on a visit and a consort receives them. Nothing checks that the study flow refuses when the item is missing and names the missing item, that it spends the item, or that a reception raises the consort's charm and clears the pending visit. A test that drives both flows through the real UI against the fake server is wanted, so that regressions here get caught.

The GirlsTests class already drives UI flows through GameRun against a scripted Server built by LevelThree, then asserts on both the UI windows and the server's player state. No test covers the steward (GuanJia) screen yet. I want one test that walks both its study and its visit-request paths. The setup is simple: I add a RelationState for Li with a pending visiting child "Yu", and a ChildState "Ming" to the player before entering the main city.

The tricky part is the item gate. With no item 234, clicking StuBtn should show a HUD saying "Not enough Title token.". Setting server.Player.Items[234] afterwards is not enough, because the client keeps its own item count cache. I probably need to push the new count into the client as well. Building an ItemInfo with FlatBufferBuilder and handing it to PropStatic.propItem.SetItemCount does that without inventing a new server message. That is why the test needs the FlatBuffers and GameServer_Player_Messages usings. I could instead trigger a real inventory sync from the server, but I'm not sure such a path exists, so I'd need to check first. A direct update of the client cache is narrower and keeps the test focused on the steward flow.

After a successful study, which means StuBtn and then confirming with ButtonLeft, the test should see UI_GuanJiaStudyGo. It should also find that Li's VisitChildID is now the child's ID 1 and that item 234 has dropped to 0. Those two checks show the server actually handled the request, not just that the UI animated. For visits, the test opens RequestBtn, checks that "Yu" appears in the list, receives with RecBtn, picks a consort via GirlBg and confirms. It then expects UI_GuanJiaAttrsUp, the first girl's Charm at 20, and Li's VisitingChildID cleared to 0.

The numbers 20 and the item ID depend on how the fake server implements these handlers and on LevelThree's starting charm. If they don't hold, I'll need to look at the handlers rather than adjust the test. The waits between clicks follow the pacing already used elsewhere in this class, so the UI transitions have time to settle.